ParseOrEmpty wraps JSON parsing in throwaway locals (el, el2) that are assigned and immediately returned, which adds noise to an otherwise simple helper. Tidy it so it reads plainly while keeping the exact behaviour: blank or invalid input yields an empty array.

Right now ParseOrEmpty parses the input, or "[]" when the string is null or whitespace. If parsing throws, the catch parses "[]" instead. In both branches it stores RootElement in a local and returns its Clone. The Clone matters, as the comment says, because it keeps the element usable after the document is released. The locals add nothing, so I return RootElement.Clone() directly in both the try and the catch.

This is purely a readability change. Parsing, the whitespace fallback, the catch-all and the cloning stay the same, and the comment still fits. The same helper exists in another file in MapasLotes with identical code, so I apply the same edit there to keep the two copies matching. A test should check three cases. Null, blank and malformed input must each give an empty array. Valid JSON must round-trip. The returned element must still be readable afterwards.